The app configuration mapper still reads its settings through the old flat key names, such as ShowAnnouncementsLecturer or ColorLightShell. These names are hard to match to the settings an administrator sees. Some of them read as if one key does two jobs. ShowAnnouncementsLecturer drives both the lecturer's announcements page and the student's lecturer tab. ShowLecturerSchedule drives both the lecturer's class schedule and the student's "lecturers' schedules" button. The photo placeholder ignores any lecturer-specific setting. Each module flag, for students and for lecturers, should read the setting that is meant for it.

Today the mapper builds the app configuration from an MsConfigurationDto. It calls dto.Get<bool>, dto.GetImage and ParseColorConf with MsConf keys. Those keys have flat names: ShowHelp, ShowFinancesOnlineTransfers, DashboardPollsLec, ColorDarkOnPrimary and the like. A few modules choose between a student key and a lecturer key from personType. Most modules are student-only and are gated with personType == MsPersonType.Student. GetDefaultScheduleType reads ClassScheduleDefaultType. If the value is 114 it gives ScheduleType.GroupsForStudent; otherwise it gives ScheduleType.Student.

The trouble is that the names don't tell me which setting each key is. That makes some mappings look wrong, or at least impossible to check. ShowAnnouncementsLecturer is the student's ShowLecturer flag and also the lecturer's IsVisible flag. ShowLecturerSchedule is the student's ShowLecturerScheduleButton and also the lecturer's ClassSchedules.IsVisible. ShowPhotoPlaceholder is read the same way for both person types. The MsConf catalogue probably now offers names laid out as area, module, tab and property, such as Student_Announcements_LecturerTab_Visible or Appearance_DarkMode_ShellColor. So I can use a name that says exactly which setting a line means.

I'm changing the key references only, and keeping the mapper's structure as it is. The personType branches, the student-only gating, the ShowPhotoBackground = true default and the way FooterLabel depends on its visibility flag all stay. I could add a lookup table from module to key. But the mapper is already a readable one-to-one projection, and a table would hide what each flag reads. Where one flag now reads a different setting per person type, I use the same ternary on personType that the file already uses. That applies to ShowPhotoPlaceholder, and to the announcements and class-schedule flags that shared a key. The two PayOnlineAvailable flags still share one finances setting, Student_Finances_ChargesTab_PayOnlineAvailable, for dormitory charges and for finance charges. That looks deliberate, since one setting governs online payment.

Some edge cases need care. The lecturer's MyClassSchedule.IsVisible stays true regardless of settings, because of personType != MsPersonType.Student. The lecturer's Profile.Profile.IsVisible is treated the same way. The default schedule still compares against 114, and a missing or unparsable value still reads as 0 and gives the student's own schedule. Only the key behind it changes, to Student_Dashboard_ClassSchedule_Default, and I should confirm that this setting still holds the same codes. Images go to the Appearance_ keys, and the footer goes to the FooterImage and FooterDescription keys. I need to check that those resolve to the same kind of stored value, base64 or a reference, that GetImage expects.

Anything else that reads the old MsConf names will need the same renaming. That probably includes other mappers and setup code. I still need to look for those uses. If the old names have gone from the catalogue, the build will point them out.

A test should pin down the mapping per person type. It can build a dto with distinct values for the student and lecturer variants. Then it should assert that each module flag picks up its own setting. In particular, a student's Announcements.ShowLecturer must not follow the lecturer's announcements visibility. A student's ShowLecturerScheduleButton must be independent of the lecturer's ClassSchedules.IsVisible. ShowPhotoPlaceholder must follow the lecturer key for a lecturer. The test should also cover GetDefaultScheduleType for 114, for another value and for a missing setting. It should check that both theme variants read the matching light and dark colour for each slot.